Paging through patient visits can only be narrowed to a single patient. Staff often need the visits that fall within a date range, such as one day or one month, for one patient or for all patients. The paged visit listing should therefore also accept an optional start date and end date. Both bounds should be inclusive, and either one may be left open.

Today `IPatientVisitService.GetVisitsPagedAsync` takes a page number, a page size and an optional `patientId`, and its doc comment says a null patient pages across everyone. `PatientVisitService` passes those arguments straight to the repository's `GetVisitsPagedAsync`. The only filter the repository offers is by patient, so nothing along the chain can restrict results by `VisitDate`. I will add `DateOnly? fromDate` and `DateOnly? toDate` as optional parameters defaulting to null, placed after `patientId`. Existing callers then compile unchanged. `DateOnly` suits a calendar-day bound better than `DateTime`, because it avoids time-of-day ambiguity when one day is the whole range.

The repository interface and its implementation need the same parameters, and the query filters on `VisitDate` only when a bound is given. A null bound leaves that side open. The service passes both values through, and the controller's paged endpoint takes both from the query string. The doc comments should state that both bounds are inclusive. Tests should cover the case where from and to are the same day, a single open-ended bound, a date range combined with a patient filter, and the case with no dates, which must behave exactly as before.